When a touch begins on empty space, where the raycast hits nothing, the touch script in this level and the matching scripts in other levels keep the object from an earlier touch. The later Moved, Stationary or Ended phases of that touch then move or release the wrong piece. If no earlier touch ever hit anything, they fail on a null reference. A touch that starts on nothing should do nothing.

Right now `g` is only assigned inside the `Physics.Raycast` branch of the Began phase. When a touch starts where nothing is hit, `g` keeps whatever the previous hit left there. The Moved, Stationary and Ended blocks then read `g.name` and act on that stale object. If nothing has ever been hit, they throw a null reference exception. The real problem is that `g` carries over from an earlier touch instead of belonging to the current one.

I'll set `g` to null just before the raycast in Began, and add `g != null` in front of the phase check in each of the three follow-up blocks. That way a miss clears the old selection and the later phases skip. Checking for null alone, without the reset, would stop the crash but still let a miss act on the old object, so both parts are needed. The other MyTouch scripts share this pattern, so each gets the same edit, and the comment in MyTouch68 that describes the old reuse gets updated. A test should cover a first touch that misses, a hit followed by a miss, and a normal hit-drag-release, which should behave as before.